The fight simulator gives wrong figures in several places. When the enemy type is Archan, weapon tech bonuses and flagship class specials pick targets by the normal class table instead of the Archan one. For example, Barrage and Laser Web hit the wrong fleets. Shots at a flagship lose the attacker's base attack. Enemy armor for the two highest enemy types is scaled with the multipliers swapped compared with their attack. The center fortress preset also stays clickable during a fight. These should be fixed, and the form's fight flow needs tests so these figures stay right.

Several code paths disagree about what a ship is. In the player attack calculation, the target class always comes from ShipType[targetType], even against Archans, whose slots map through AngelShipType. The comment there admits the flagship case too: a flagship target matches no case in the switch, so ship stays 0 and only the flat and skill bonuses count. The flagship special loop has the same flaw. It checks FlagshipSpecialTarget against ShipType of the enemy slot, so an Archan slot is judged by the wrong class and Barrage or Laser Web hit the wrong fleets.

The armor scaling states its own inconsistency. Index 3 triples armor and index 2 quadruples it, while attack maps those two the other way. The ordering of the enemy types suggests attack has it right, so armor should follow attack: index 2 triples and index 3 quadruples. With that, armor and damage grow together as one multiplier per type.

My fixes stay close to the existing shapes. For attack, I use AngelShipType when Archans is on and the target is not the flagship slot, because the flagship index should still resolve through ShipType. I add a Flagship case that keeps attackerShip unchanged, since no weapon tech belongs to flagships. I also considered defaulting the switch to attackerShip, but a default would quietly cover any future class that falls through, so I prefer the explicit case. The special loop gets the same Archans choice. In the enable/disable routine, I add centerFortressButton next to the other preset buttons, so it locks with them while a fight runs.

These fixes belong in the form code, so most of the value is in tests that drive the form through its controls. For the damage path, I set a commander with military 25 and a skill, heavy weapon and armor tech, battleship ammo and both elixirs. Then I fight one Dreadnought against Knights for each of the four enemy types. The report should show 2056 damage dealt, enemy armor of 4000 times the type multiplier, 198 times the same multiplier coming back, and 9380 own armor. Running all four types in one test pins the corrected armor ordering against attack. A second test checks that small weapon tech applies when a Tempest hits an Archan Zealot.

For specials, Barrage alone should hit only the fighter fleet on rounds one and three and never touch Fleet 1. Against Archans, Barrage should hit Fleet 0 and Laser Web Fleet 2, with Fleet 1 untouched by either. Nuke Ambush should trigger once in round one, and Doomsday twice over six rounds. Deflective Force Field should halve 1800 incoming to 900, and Shield should be reported as unsupported. To isolate a single special's lines, I split the report on the trigger text and cut each part at the matching end line. A small substring counter handles counting.

The flow tests cover the rest. One round should report ROUND 1, update the current count to 92, and lock the setup controls, including the enemy type and the center fortress button, while leaving Reset enabled. A second round should reach 84 with no ROUND 3 and no winner line. Fight All against a light warp preset should hit the enemy flagship down to 0 and print exactly one win line, then re-enable the setup. Reset after one round should leave no winner, re-enable the controls and disable Reset itself.